The method that builds the loading area in the city scene loading code stores its result in a local variable and then returns that variable on the next line. This adds noise without adding meaning. The method should return the loading area directly, with behaviour unchanged.

The method builds corner points with `_cityCamera.MainGameCamera.ScreenToWorldPoint` and creates a `LoadingAreaCounter` from the two corners and `movingVector * loadingBoards`. It then builds a `LoadingArea` from `CountMainRect`, `CountDownTriangle` and `CountUpTriangle`. That area goes into a local `loadingArea`, which is returned at once. The variable serves no purpose. It is not used for logging, and it does not make debugging easier in any way the code relies on. So I return the constructor call directly.

The three counter methods are still called in the same argument order, so the result and the order of evaluation stay the same. Nothing else in this method needs to change. The existing test coverage of how the loading area is computed is enough: a test should still check that the returned area matches the three counted shapes for given corners and movement. Other files are part of the same tidy-up and still need a look, but they do not depend on this method.